The device-model editing window in the Devices features no longer builds against the current business entities and collection helpers, and this blocks the feature assemblies and the new test projects that load them. The status values it uses for hiding invalid models and manufacturers, and for marking newly created ones, no longer exist under those names. The name `Model` for the created entity does not resolve cleanly. The call that registers the window's subscriptions for disposal also fails. The window should compile and keep its current behaviour: hide rejected entries and save new ones as current.

The view model filters the bound model list and the manufacturer filter from `FilterManuf` to drop anything whose `Status` is `Status.Invalid`. When the user saves, it builds a new `Manufacturer` or model with `Status.Active` whenever nothing existing matches. The `Status` enum these entities use now names the excluded state `Rejected` and the live state `Current`, so every one of these references fails. I am mapping each one one-to-one: the three exclusion checks become `Status.Rejected` and both creation sites become `Status.Current`. The intent stays the same under the new names. I won't add a compatibility alias, because the entities define the enum and this screen should follow it.

Inside this namespace the bare `new Model { ... }` is probably ambiguous or binds to the wrong symbol, since the namespace is `BELDAVIK.Devices.Features.Models` and other `Model` types may be imported. A `using` alias would also work, but a single creation site doesn't need a file-wide alias. So I am fully qualifying it as `VALTEMEX.Client.BELDAVIK.Business.Entities.Model`, which keeps the `IModel` sort and the `SAPDefined = false` initialisation unchanged.

`Disposables.AddRange(subOner, sub2, sub3, sub1)` relies on a params overload. The helper it now resolves to probably accepts only a sequence, so I will pass an explicit array of the same four subscriptions in the same order. Whether anything else calls `AddRange` with params still needs a check. A test should confirm that models and manufacturers whose status is `Rejected` are filtered out, both with an empty filter and with a prefix filter. It should also confirm that saving an unknown model name creates a new model with `Status.Current` and `SAPDefined` false, and that closing the window disposes all four subscriptions.